The pond in the example scene has no docks, so tapping a shore just makes the boat land wherever the tap was. The real game lands the boat at a dock when a shore is tapped, so the scene and its boarding test do not cover the real landing path. The pond should get docks on the island edge so that a shore tap brings the boat to a dock, and the caterpillar still boards off and ends up sitting.

Right now the pond setup builds the water base, the fish spawn mesh, the reeds tagged "DragonflySnap", the two island food-drop restrictions and the water strips. It deliberately leaves out docks ("Respawn"), and the comment gives the reason: the caterpillar's walk out of bed also reads that tag, through findClosestShoreDropOffPos. So the boat only lands at the tap point, and the dock-landing behaviour never runs in this scene. I want two docks tagged "Respawn" along the island edge, at x 62 and 78 with z -2, near the island restrictions at 64 and 68.5. I prefer this to adding some scene-only landing rule because it uses the same tag the game uses. Because of the old warning, I still need to check what findClosestShoreDropOffPos does once real docks exist, so the walk out of bed is not sent somewhere odd. I also need to rewrite the comment so it no longer says there are no docks.

The boarding test taps the shore at (70, 0, -5). With docks at 62 and 78, that point is the same distance from both, so which dock is "closest" would depend on tie-breaking. I'll move the tap to x 65, which is clearly nearer the dock at 62. The test should still require the caterpillar to reach "Sitting" within the time limit and to have no parent afterwards. Ideally it would also confirm the landing happens near the chosen dock and not at the tap point.